Whenever a caller sets IncludeReferencedDocuments to true, every unload command built on UnloadServiceCommandBase skips its own service call and goes through the referenced-documents request instead. Only the contract unload should expand referenced documents. Every other unload should always return its own service method's reply, so callers get the documents they actually asked for no matter how the flag is set.

Today the base class's Execute opens an UnloadServiceClient and, when IncludeReferencedDocuments == true, returns GetResult(client) before CallServiceMethod is ever reached. That check applies to every subclass, so any unload command with the flag set ends up in GetResult, and GetResult is written around the contract unload. I could add a virtual "supports referenced documents" property for Execute to check. But the branch really belongs to one command. Moving it into that command's CallServiceMethod override, the one that calls UnloadporPurchasePart162, keeps Execute a plain dispatcher with no special cases. For that, GetResult goes from private to protected. The summaries on CallServiceMethod and GetResult have to say the contract unload makes this choice, not Execute.

The contract path keeps its current behaviour. It still checks == true, so a null flag still goes to UnloadporPurchasePart162(Ids, UserId) as before, and the null branch inside GetResult, which falls back to CurrentUser's Unload_WithReferenceDocuments setting, is no more reachable than it is now. I still need to check the other subclasses and their callers to see whether any of them relies on the expansion. Tests should pin down three things: a non-contract unload with the flag true calls its own service method; the contract unload with the flag true goes through GetResult; and the contract unload with the flag false or null calls UnloadporPurchasePart162.